The dialog tests reach spin-control window handles through named struct members (m_wndSpinSELECT, m_ctrlPointSpin). Those members are going away from the dialog structs, so the tests would stop building. They should keep checking and setting the same handle slots without those names.

Right now one test asserts that the handle Win32.FindChild returns for control 1145 equals d->m_wndSpinSELECT.m_hWnd. Another writes the handle of control 1148 into d->m_ctrlPointSpin.m_hWnd before driving Module1.how. Both depend on the control member types staying visible on the dialog struct. The test class already has an At<int>(d, offset) helper that reads and writes raw slots. So I'll address the handles as At<int>(d, 644) and At<int>(d, 180). That works only if those offsets are where the m_hWnd fields sat. I still need to check them against the struct layout.

The trace tests need the same treatment. m_bMarkedForRemoval becomes a Put at offset 8 on the element's m_pThis. m_listEvents on CAnalysisPage becomes slot 800. CTrcListElement is now built through its ("a", 0) constructor. Nothing the tests check should change. Jzl still has to return 1 and store the 1145 handle. How still has to produce 4464 graph points.